The "wrong element on layer" check reports the wrong entities for several element types. Asking for open polylines also reports lines, circles, texts and everything else that is not a closed polyline. Asking for closed polylines misses closed ones that have other flag bits set, such as linetype generation. Inverting the hatch type does not give "everything except solid hatches". It keeps solid hatches and drops the patterned ones. An empty layer filter matches nothing when it should mean all layers. Each element type, inverted or not, should select exactly what its name says, on all layers when no layer is given.

The filter for open polylines, and for closed polylines when inverted, is one NOT wrapped around "*POLYLINE" together with the closed bit. That is right for inverted closed polylines, where everything except closed polylines is wanted. For open polylines it selects every entity that is not a closed polyline, so lines, circles and texts all come through. My fix is to put a plain type term "*POLYLINE" in front of the NOT, and only for PolylineOpen. The inverted closed case has to keep its wide selection. I keep the shared branch rather than splitting it, because the NOT part is the same in both cases and only the extra type term differs.

For closed polylines the filter tests group 70 equal to 1. That is an exact compare, so a polyline with flags 129 (closed plus plinegen) or any other extra bit is missed. Putting the bitwise "&" operator before the 70 term makes it a test on bit 1 alone. The same flag question comes up inside the NOT block for open polylines. I should confirm that it already masks the bit and does not compare the whole value.

The inverted hatch filter wraps HATCH and pattern SOLID in NOT around XOR. XOR is true when exactly one of the two holds, so NOT XOR keeps solid hatches and drops patterned hatches, which is the opposite of the comment "all hatched but not solid hatched". The polyline case already uses NOT around AND, and that is the form needed here: an entity is dropped only when it is a HATCH and its pattern is SOLID or _SOLID. Group 2 is also the block name on INSERTs. Under AND an insert of a block named SOLID is not a HATCH, so it is kept, as it should be.

An empty LayerFilter gives a single empty term after the split. That term probably matches no layer, or with inversion every layer, so I treat "" as "*". Tests should cover LWPOLYLINEs with flags 0, 1 and 129 next to a LINE, for open, closed and both inverted. They should also cover solid and patterned hatches with inversion, and a run with an empty layer filter that still finds entities on layer 0.